The stub game server used by the tests should keep its record of redeemed codes in a file, so a code that has been used stays used after a restart. Each test run must still start clean and not see codes redeemed by earlier runs. The spring code (SPRG) should also grant 1000 gold instead of 500.

The test harness finds the solution folder by walking up from AppContext.BaseDirectory until it sees Game.sln. It then starts the stub GameServer.dll through dotnet on 127.0.0.1 with port 0 and redirects its standard output. Today each launch probably begins with empty state. Once the server writes redemption records to a file, every launch would read the same file. The redeem test buys 101003 and then walks through GIFT, FIST, SPRG and ESCP, expecting gold and items for each. A later run would find those codes already used and fail. So I give each launched process its own records path through the GAME_SERVER_RECORDS environment variable. The path is a fresh Guid folder under the temp directory.

I could delete one shared file before each start, but that breaks when tests run in parallel and can leave stale data if a run crashes. A unique path avoids both problems. I still need to check that the server creates the missing folder before it writes, and what it does with the environment variable when it is unset. The SPRG entry in the test's table of expected results has to change from 500 to 1000 gold to match the new reward. The test should pin down that each code grants its stated gold and item exactly once on a fresh server.